In the EMI customer report, any plan that has no customer receipts yet shows a blank Balance, when it should show the full amount still owed. Such a plan should display its whole NetAmount as the Balance. Received Amount can stay empty for these plans. Without this, the customers who owe the most look as if they owe nothing.

The query LEFT JOINs CustomerReceipts to EMI on InvoiceId, so a plan with no receipts comes back with NULLs for cr.Amount and cr.Discount. Both sums are then NULL. Received Amount is NULL, which is acceptable, but Balance is computed as e.NetAmount minus that NULL difference, so it is NULL too. That is the bug. The comment above the query also says Balance is null for such plans, so it needs to change to say Balance equals NetAmount.

I wrap each aggregate in isnull(...,0) inside the Balance expression only, and leave the Received Amount column as it is. Wrapping the individual cr columns before summing would also work, but isnull around each sum is simpler here. A plan with receipts but a NULL Discount on some row is not affected, because SUM skips NULLs. A test should check that a plan with zero receipts returns Balance = NetAmount with a null Received Amount, and that a partially paid plan's balance is unchanged.